The Allerel report's print preview needs to show the pivot grid's row contents, such as merchandiser names with their region (for example "Петров П.П. (M4 Юг)"). Right now nothing verifies this, so a blank or wrong printout could go unnoticed by users.

The Allerel control already supports Open, LoadReport and ShowPrintPreview. Existing tests probably cover the pivot data on screen, but nothing checks what reaches the printout. A preview that renders headers only, or leaves out the row field values, would be invisible to the current suite. I want a test that loads the report, opens the preview and reads back the rendered text. I'll use the same approach the other report tests take: find the PrintPreviewFormEx in Application.OpenForms and read its single TextBox.

I take the last preview form with Last() rather than Single(), because other tests may leave previews open. I close the form before asserting so that a failure does not leak a window into later tests. The assertion checks for one known row label from the test data, "Петров П.П. (M4 Юг)". That confirms the row header text, including the region suffix, actually reaches the printed output.